The map editor code behind the main window uses variable names that mislead readers. The rail preview and move routines call their frame gdRoad, and the selection effect code reuses gdRoad and gdRoadE for a selection frame and an edit canvas. The selection builders call their frame gdColBase. A degree value is named rad, and parameters are named Q and Flag, which say nothing about what they hold. Please rename these so each name says what it holds, without changing behaviour. Anyone reading or changing the rail, selection, transform or colour-tone code needs this to avoid being misled.

Several routines in this file name their locals after something other than what they are. The two rail preview builders make a Grid called gdRoad, put two Line children in it and add it to CV_Tmp. LineRail_Move then reads CV_Tmp.Children[0] back as gdRoad and moves child 0 and child 1. Nothing in these routines deals with roads. The frame holds a rail. Selection_Effect also reads CV_Tmp.Children[0] as gdRoad, yet there that child is the red selection frame made by the selection builder, which calls it gdColBase. The copied, clipped, transformed image then goes into a Canvas called gdRoadE. So one object carries two names depending on where it is read, and a name that suggests roads is reused for two unrelated things.

The smaller cases follow the same pattern. In the angle helper, rad holds Math.Atan2(...) * 180 / Math.PI, which is already in degrees and is then added to or subtracted from 90 or 270. LV0_SelectItem_Change takes Q, which is the signed step added to SelectedIndex; its sign decides the wrap direction and which way the 50–76 block is skipped. ColorTone_Change takes Flag, but the switch compares it with channel labels such as 赤系 to choose which of R, G or B is set to 255. The copy routine's Int32Rect is called TARGET_SIZE even though it holds an origin as well as a size, and it is a local, not a constant.

My plan is a rename only. The rail frame becomes gdRail in all three rail routines. The selection frame becomes gdSelection both where it is created and moved, in place of gdColBase, and where Selection_Effect reads it. The edit canvas becomes gdEdit. rad becomes angle, since degree is already taken by the result in the same method. Q becomes step, Flag becomes channel, and TARGET_SIZE becomes targetRect. I also update the wrap comment in LV0_SelectItem_Change that mentions Q. I am not extracting a shared helper for the rail frame setup, although the two builders duplicate it. That would be a structural change, and I want this edit to stay reviewable as behaviour-neutral.

Scope matters. ColorTone_Change has a string parameter, so I need to confirm that renaming it breaks nothing. Callers pass it positionally, but I should still search for any named-argument call sites using Flag: or Q:, because those would stop compiling. The names gdSelection, gdRail and gdEdit must not clash with fields or with other locals in the same method. In Selection_Effect both gdSelection and gdEdit live in the same try block, so they must stay distinct. The angle helper already has degree, which is why I choose angle and not degree. I will leave the XAML element names such as LV0, CV_Tmp and CV0, and the Japanese comments, as they are.

Edge cases are about keeping expressions identical. The wrap arithmetic in LV0_SelectItem_Change (Count + iX when step < 0) and the 25-then-5 skip must read exactly as before with only the identifier swapped. The rotation check in Selection_Effect, where an even × even or square selection passes and a 3 × 2 selection is refused, must still compare the same Width and Height values. The CroppedBitmap call must get the same rectangle.

No behaviour changes, so there is no new behaviour to test. What should still hold is that the project builds and the existing paths act as before: a rail preview is created and then moved with both lines tracking, flip and rotate keep the result on the selected cells, a colour-tone call with 赤系 still sets R to 255, and list navigation still wraps at both ends and skips indexes 50–76. A quick manual check of each tool in the running editor is probably enough.